Typing "factory_cargo ID NAME COUNT" into the in-game console does nothing. The console's input cell delivers everything after the command name as a single argument, so the factory never matches its ID. Cargo should be added whichever way the arguments arrive.

OnConsoleCommand checks that cmd.Name is "factory_cargo" and that cmd.GetString("0") equals ID, then calls AddCargos with GetString("1") and GetInt("2"). That only works when the parameters come in as three separate entries. The console's input cell probably sends "ID NAME COUNT" as one parameter. In that case parameter "0" holds the whole string, the ID comparison fails, and the command is silently ignored. I would rather not rely on the console changing how it tokenises, so I normalise inside the handler instead.

To do that, I join cmd.Parameters with spaces, split again on spaces with RemoveEmptyEntries, and build a fresh CommandModel with the same Name. Commands that already arrive split come out unchanged. Repeated spaces collapse. A cargo name that contains spaces would now break apart, which is acceptable for this command. StringSplitOptions probably needs a using System. A test should send both the single-argument form and the three-argument form, and check that both add the cargo.